In the pricing tests, the private helper that looks up the Param ID for a Yes/No value is named like a class (`clsYesNo`). That misleads readers into thinking it is a type. It should carry a name that says it returns an ID, so the test reads clearly.

The shared helper `clsYesNo` takes a `YesNoType` and returns a Long. It gets that value by querying `[Param]` for the row where `[Param] = 'YESNO'` and `NumField1` matches the enum's integer value. The `cls` prefix normally marks a class, so the call `clsYesNo(YesNoType.Yes)` reads like constructing an object, not fetching a database ID. I am renaming it to `YesNoID`, which says what comes back. I am keeping it a private shared function in `PricingTests` and leaving the query body untouched, so its behaviour does not change.

The only call site here is the line that fills `lYesID` before the client-preferences form sets `txtDefault_SHOW_PRICING_COMMENTS`, and it has to use the new name. Because the helper is `Private`, nothing outside this class can call it, though a quick search for other uses is still sensible. No new test is needed. The existing assertions on "Yes" and "No" already cover it, and the test should pass exactly as before.